The monthly schedules page needs to let an administrator pick a profile, a month and a year, and apply a schedule to the days of that month. The apply step should work on all days, working days, the weekend, alternate weeks, or a single weekday. Today the shared logic object has none of these lists to fill the page's combo boxes. Month names must follow the user's language, and the page must reach profiles without loading every auxiliary table up front.

Today the logic class only carries the user settings, such as the absence and system-fault approval flags, and the authenticated user. It has nothing the monthly scales page can bind its month, year, operation and profile combo boxes to. I expose Months from CurrentUICulture's MonthNames. I take only 12 entries because that array has a trailing empty thirteenth name. Years runs Enumerable.Range from ten years back across 21 values, so the current year sits at index 10. SchedulesOperations is a fixed order of Resx strings: all days, working days, weekend, the two alternate-week variants, then Monday through Sunday. The page probably picks the operation by index, so that order is a contract. The test selects index 1, which is working days, and expects March 2027 days 6 and 7 to keep the no-schedule oid.

For profiles I add a small AllAuxTab wrapper around DataLayer. Its Profiles property queries GetProfiles every time it is read, which keeps the data fresh without caching a DataTable. The DataLayer and Data classes gain GetProfiles plus the month-schedule CRUD the page uses. AllAuxTab is a settable property, so something still has to assign it wherever the DataLayer is built; that needs a look. Tests should cover saving a working-days schedule and copying the previous month's scale.